The confirm button on the build operation panel skips the input handlers' own left-release logic for build preview, road preview and dismantle. It calls their commit methods directly, so the button and a real mouse release can behave differently. Confirming through the panel should act exactly like releasing the left mouse button in those modes.

Today the panel's confirm handler switches on the InputManager's current type. It calls PutBuild on BuildPreviewManager and BuildRoadManager, and Dismantle on DismantleManager. A second handler in the same panel also calls Dismantle for DismantlePreview. These managers are registered with InputManager as input handlers, so they probably have their own left-release path. That path may do more than the raw commit: validation, state reset, or multi-tile road dragging. Calling the commit directly skips any of that.

Instead of duplicating that work in the panel, I'll route those three cases through each manager's OnMouseLeftUp, in both handlers. BuildMove and Repair still call PutBuild and Repair for now. They were just registered as handlers too, so whether they should follow later needs a look. I should also check that OnMouseLeftUp on each manager actually commits rather than only ending a drag. A test should pin down that pressing confirm in each of the three modes gives the same result as a left-button release.